When a calculation item is renamed through UpdateCalculationItem, only the first item of the same template that links to it gets the new "Group - Name" text. Any other linking items keep their old text. Every linking item should be updated so that displayed names stay consistent.

UpdateCalculationItem renames the chosen calculation item. It then walks the template's items that link to that item. For a match, it sets the entity's DisplayText to the group's DisplayText joined to the new name with " - ". The matching branch ends in an unconditional break, so only the first linking item changes. The summary says "at most one item", and the comment beside the break says further links keep their old text. That is the bug: templates with several linking items end up with stale names.

The fix is to drop the break so the loop goes through every match. The single SaveChangesAsync after the loop then saves all of them together. I also need to update the summary and remove the comment that describes the old behaviour. A test should set up a template with two or more items linking to the same ID, each in a different group. It should check that every one gets its own group-prefixed text, and that items linking elsewhere stay unchanged.